The test helpers that build jobs, activities and activity slips are too narrow for the cross-ledger test we want. That test should create jobs, activities configured beyond an ID, name and rate, and slips charged to a job, and then check that every kind of entry posts to the ledger and nets to the balances. Today a test outside this helper class cannot create a job at all. It also cannot tune an activity's other settings or attach a slip to a job. The helpers need to cover these cases without breaking their current callers.

The helper class has three builders. NewJob is private, so only this class can call it. NewActivity opens an ActivityDetailContext, sets ActivityId, ActivityName and Rate, then saves. NewSlip fills in activity, provider, customer, rate, units and date, then saves. None of them can express what the cross-ledger test needs: a job built from another test class, an activity with other properties set, or a slip tied to a job.

The fix that touches existing code least is to widen these helpers instead of writing parallel ones. I'll make NewJob internal, because the new test lives in a different class in the same assembly. For NewActivity I'll add an optional callback that receives the UIActivity and its context. It runs after the defaults are set and before Save, so a caller can override anything, including the ID, name or rate, or look things up through the context. That is more flexible than adding one parameter per activity field, and it follows the lambda style CardsTests.SaveNewCard already uses. NewSlip gets an optional jobId, assigned to slip.JobId just before saving.

All the new parameters default to null. With a null callback nothing extra runs, and with a null jobId the slip's JobId is set to null, which I expect matches an unassigned new slip but should confirm. Existing callers compile and behave as before. Anything invalid a callback sets will show up through the existing assertion that Save returns no messages. The cross-ledger test is what pins this down: a slip saved against a job should carry that job through into the posted entries.